The piezo max output voltage feature uses confusing local names. In GetMaxOutputVoltageParams, the native struct is called maxOutputVoltageParams and the public result is called maxOutputVoltageParams2, so a reader has to work out which is which. SetMaxOutputVoltage also keeps a throwaway local that adds nothing. Nearby device features have the same kind of naming problem. The code should read clearly: the native buffer should be named as a struct and the returned object should carry the plain name. Behaviour, error handling and the driver calls must not change at all.

Right now GetMaxOutputVoltageParams creates a native MaxOutputVoltageParams struct named maxOutputVoltageParams. It passes the struct by ref to TLMC_PZ_GetMaxOutputVoltageParams along with the timeout rounded by Convert.ToInt64, and on a non-Success code it calls ProcessDeviceErrors. It then creates an XA.Piezo.MaxOutputVoltageParams named maxOutputVoltageParams2, fills it through the ITransferNative cast and PopulateFromStruct, and returns it. The "2" suffix is the only thing that separates the public object from the native one, and that is easy to misread.

I'll rename the native local to maxOutputVoltageParamsStruct and give the public object the plain name maxOutputVoltageParams. This matches what I'm doing in the output waveform feature, where pOutputWaveformParams becomes outputWaveformParamsStruct. The returned value keeps the unsuffixed name because it is what callers see. In SetMaxOutputVoltage, the maxOutputVoltageUint16 local only holds Convert.ToUInt16(maxOutputVoltage) for a single use, so I'll inline the conversion into the TLMC_PZ_SetMaxOutputVoltage call. I'm doing the same to TLMC_PersistParams, where the old local name wrongly says "Byte".

Inlining must not change when things happen. Convert.ToUInt16 is still evaluated as an argument before the native call. Out-of-range values still throw OverflowException before anything reaches the driver, as the existing comment says. The ref argument still points at the same struct instance that PopulateFromStruct reads afterwards, so the behaviour on the error path stays as it is. If ProcessDeviceErrors does not throw, the result is still built from whatever is in the struct. I'm only renaming here, so that path stays untouched. Alongside this, I'm tidying other locals: piezoFunc becomes piezoStatus, statusBits becomes stepperStatus, and _deviceInfoFeature becomes _connectedProductInfoFeature.

These are private locals and a private field, so no public API changes. Nothing outside each file should need editing, although a quick search for the old field name is worth doing. Any existing tests should pass unchanged. If coverage is thin, a test with a mocked INativeFunctions should check three things: that the populated result matches the struct the mock fills in, that SetMaxOutputVoltage passes the converted ushort through, and that it throws OverflowException for values such as -1 or 65536 without calling the native function.